The save-path lookup in GetSaveDirectory nests Android JNI calls through variables named androidJavaClass, androidJavaObject2 and androidJavaObject3. These names hide what each object is, so the code is hard to review. The variables should be named after what they hold. GetInt also needs a small tidy-up. Behaviour must stay exactly the same.

GetSaveDirectory gets the UnityPlayer class, reads its static currentActivity, calls getFilesDir on it, and then calls getCanonicalPath on the result to fill applicationPathRoot. Each step sits in a using block so the JNI reference is released. Nothing is wrong with how it works. The trouble is that the generic, numbered names make the chain hard to follow. I'll rename each variable after the Java object it holds: unityPlayer, currentActivity and filesDir. That way the code reads the same as the Android API calls it makes. I'm keeping the nested using blocks and the order of the calls, because disposal order matters for JNI references.

In GetInt, a local d is set to 0 only so it can be passed to saveModel.GetInt as the default. I'll pass the literal 0 straight through. The default value, the PreCheckSaveData call and the return value all stay as they are.

Nothing outside these two methods needs to change, since only local names move. No new test is needed. An existing check would be enough: the save directory on Android resolves to the same path, and GetInt returns 0 for a key that is missing.